The playback I/O code in Database.IO no longer builds against the reorganised shared types. Metrics is now a static class rather than a namespace, some imported namespaces appear to be gone, and element IDs are expected as the common DBCommon ID type. The file must compile again without changing how profile requests behave.

The file imports Database.Playback.Metrics as a namespace, along with Database.Playback.RenderTargets and External. The other files now bring in Metrics with a static import, so a plain namespace import of it will fail. The other two imports are probably dead or no longer resolve, so I am dropping them. I still need to check that nothing here relied on them.

The profile request class keeps its erg list as List<Database.ID> and takes that type in its constructor. It also overrides InvalidatedByOverrideRequest with a Database.ID parameter. The base Request now declares that method with DBCommon.ID. The override signature has to match, so I am switching all three spots to plain ID, which resolves through the existing DBCommon import. I could write DBCommon.ID in full, but the bare name matches the rest of the file. I should make sure the static Metrics import does not also bring in a member called ID, since that would make the name ambiguous.

Callers that build this request pass the erg ID list and will probably need the same type. The behaviour must not change: InvalidatedByOverrideRequest should still return true for any override. A test should pin down that result.